The item save path still refers to an older composition-mode enum, while the rest of the item code is moving to one shared set of mode types with a clear "None" member. Having two names for the same bundle/kit/none idea invites mismatches and build breaks once the old name goes away. Please make the composition save, validation and variant code/barcode naming use the shared composition mode type. Behaviour must not change: the same compositions are skipped or saved, in the same order, with the same prices, recipe-cost syncing and suffixes.

Today this file branches on CompositionMode in several places. While checking each composition, it skips null entries, ones whose Mode is None, and ones whose ParentItemUnitId is zero or below. When saving, it keeps only non-null, non-None compositions whose parent id is in validParentIds, orders them by the integer value of Mode and then by parent id, picks a default name (UiStrings.Bundle or UiStrings.Kit), stores BundleSalePrice only for a bundle priced above zero, and calls RecipeImportService.SyncDerivedRecipeCost only for an active kit when the header's ItemType is 2. Two helpers also compare an int mode against (int)CompositionMode.Bundle to choose the bundle or kit suffix for variant codes and barcodes.

The need is consolidation. The item code is settling on one enum per concept with an explicit zero "None". MeasureKind, for example, is gaining None = 0 plus aliases for the callers' older names. For compositions, ItemCompositionDto.Mode should probably be typed as ItemCompositionMode. If this file keeps naming CompositionMode, it either stops compiling when the old type is retired or compares values of two different enum types. So every reference here moves to ItemCompositionMode.

I'm doing a straight rename rather than adding aliases or conversion shims for the old name. Nothing in this file needs the old type, and a bridge would keep two names alive, which is the duplication I'm trying to remove. I also don't want to swap the enum comparisons for raw integers. The helpers already take an int mode and cast the enum for comparison, and that pattern stays. Only the enum it reads changes.

The catch is numeric identity. The save path orders by (int)c.Mode, and the helpers compare a stored or passed int against (int)ItemCompositionMode.Bundle. So ItemCompositionMode.None, Bundle and Kit need the same underlying values CompositionMode had, or the insert order and suffixes would quietly change. I still need to check the enum's definition and every other caller that passed CompositionMode values, since more files move with this one. I also need to confirm the DTO's Mode property really has the new type. Otherwise the None, Bundle and Kit comparisons would not compile.

Tests should pin the behaviour, not the name. Null, None and non-positive-parent compositions are still skipped. Saved compositions keep mode-then-parent order. A bundle with a positive BundleSalePrice stores that price, and a kit or a zero-priced bundle stores 0. Derived recipe cost syncs only for an active kit with header ItemType 2. The variant code and barcode helpers return the bundle suffix for the Bundle integer and the kit suffix otherwise.